When the monitor grid logs a new BootP or transfer row under Mono, or updates a transfer's status and progress, the columns keep their old widths. The AllCells columns clip the new text, and the Fill columns do not take the remaining width. Rows should be readable as soon as they appear or change, with the grid filling its width.

Today the monitor grid gets its rows through the bound DataTable, mDgvDataTable. New BootP and transfer rows go in with Rows.Add. Status and progress updates write row[4] and row[7] in place. On .NET that is enough for dgvMonitorForm to resize its AllCells columns and share out the Fill columns. Mono seems to do that sizing only during layout, and none of these paths cause a layout. So the widths stay at whatever the last layout left. The least intrusive fix I see is to call PerformLayout on the grid right after each of the three data changes. The alternatives are calling AutoResizeColumns per column or setting widths by hand, but both would duplicate what the sizing modes already declare and would still leave the Fill columns wrong.

The call has to come after the row is added and before the stuckToBottom scroll. That way scrolling sees the final geometry. A test should log a row through the relay. It should then check that none of the first four columns is narrower than its widest cell's preferred width. It should also check that the column widths add up to the client width, within a scrollbar's width plus a small margin.